When the option to book customer entries per brand risk (MarkaRiskeGoreCariHareketKaydedilsin) is on, editing one line of a saved document leaves the header and the customer account wrong. The edited line's amount is counted twice, the header total ends up as one risk group's partial total, and the old entries are not reversed on the risk they were booked on. For example, a document with a 300 line in one risk and a 108 line in another, where the first line is edited to 144, should show a header of 252 and one entry and balance per risk: 144 and 108.

Today, in each of the places that handle an edited line with MarkaRiskeGoreCariHareketKaydedilsin set, the code lists the document's stock movements by IslemId and IslemTipiId. It then adds a fresh StockHareket built from the edited line and groups everything by MarkaId to get a total per brand. The stored movement of the edited line is still in that list, so its brand gets both the old and the new amount. The MarkaId on the stored movements is taken as it is. The new movement's brand is read from the stock card, so the stored movements should be treated the same way. I'll set every stored movement's MarkaId from its StockMaster, and I'll leave out the stored movement whose IslemDetayId equals the edited line's Id.

Inside the per-brand loop, `m` is assigned oldmaster itself, so every group writes GenelToplam and transactionDetailBases onto the same object. All entries collected in oldHareketListesi probably end up pointing at one header that carries only the last brand's values. Each group needs its own header, so I'll load a fresh Tentity2 for tentity.MasterId per group.

The reversal of the previously booked customer entries builds a header with Id = tentity.Id, which is the detail's id and not the document's. It also uses tentity.RiskId, so every stored entry is reversed on the edited line's risk, whatever risk it was booked on. The reversal should use tentity.MasterId and the stored entry's own RiskId. It should also carry the stored entry's IslemTipiId onto the reversal movement, so it matches what was written.

The last loop is the biggest problem. For each risk group it reloads the detail lines with that RiskId, appends the edited line whatever its risk, runs Hsp_BelgeTumHesaplamalariYapAsync and queues an update of the master. Each group therefore overwrites the header with a partial total, and the edited line leaks into groups it doesn't belong to. The obvious fix would be to keep that recalculation and only stop appending the line to the wrong groups, but the header update would still run once per group and the last one would still win. The brand totals are already computed from the movements, so I'll drop the per-group recalculation. I'll set oldmaster.GenelToplam once to the sum of the brand totals and queue a single update. The new customer entry per group then comes from the group header's GenelToplam, which is that brand's total.

The same fix has to go into all four copies of this block; they differ only in names. Converting a delivery note into an invoice reads only the note's first customer movement. Once a note can have one entry per risk, that has to become every movement, each reversed on its own RiskId. Those callers change alongside this. Reading the stock card once per movement adds a query per line, which is acceptable at document sizes. A brand without a StockRiskMarka row still falls into risk 0. Two brands that share one risk would each produce their own entry, which probably deserves a look but isn't in scope.

The test saves a document with two stocks of brands 1 and 2 mapped to risks 11 and 12, with lines of 300 and 108 and a header of 408. It then edits the first line to quantity 12, VAT 24, total 144 and runs StokHareketleriSaveSqlExec. It should pin the header GenelToplam at 252. It should also check that the customer's CustomerHareket rows ordered by RiskId are exactly (11, 144) and (12, 108), so neither the doubled amount nor leftover entries on the wrong risk survive, and that the balances per risk are 144 and 108.